The tests have no shared way to wait for work the Revit test host queues onto the WinForms loop. An element-browser test opens its form modelessly, and its rows and tree only appear once that queued work runs. Tests need a bounded wait until a condition holds.

The test host class has helpers like All<T> and Data for locating controls and test files. It has nothing that lets the message loop run. The element browser is opened through its command as a modeless form. Work the host queues probably runs only when WinForms messages are processed. A test that asserts straight after Open would therefore see an empty grid. So I am adding a static Pump(Func<bool> done) on TestHost. It calls Application.DoEvents with a 10 ms sleep between passes until the condition is true or a Stopwatch passes 5000 ms. It then does one more DoEvents so follow-up messages settle.

A fixed sleep would be either slow or flaky. An unbounded loop would hang the test run when the condition never comes true. With the timeout, the test's own assertion reports the failure instead. The new ElementBrowserTests wraps this helper as a local Pump. Those tests should check that rows and the tree appear after pumping.